The repair panel stops compiling once the equipment logic's repair API changes. The repair cost now exposes its amount and resource type under new names, and the repair request call has been renamed. The panel needs updating so it shows the same repair cost, available resources and FitBucks price, and still sends a repair request when the player buys a repair.

When the panel is set up, it reads LogicEquipmentManager.repairCost. It takes the resource cost from repairCost.value and looks up the FitBucks price by repairCost.resourceType. BuyRepair calls RepairEquipmentRequest and then hides the panel. The cost object the manager returns now uses Amount and Type, which probably comes from a type under GalraLio.MyGym.Data.Estate, so I need that using. The request method is now StartRepairEquipmentRequest. I will keep the behaviour as it is. The premium price is still looked up by resource type only and is not scaled by the amount, and the panel still hides right after sending, without waiting for the request outcome. The help-requested check against EquipmentState.BrokenHelpRequested stays the same.

I could rework the premium pricing to scale with Amount, as the unlock view now does with its cost object. That would change what players see, though, so it does not belong in a rename. Other callers of the old RepairEquipmentRequest and of value/resourceType probably need the same update, and I still need to check for them. A test should confirm that ResourcesCost equals the cost's Amount, that FitBucksCost matches PriceInFitbucks for its Type, and that BuyRepair calls the start request with the right equipment id before hiding the panel.